A BinaryOutputStream subscribes to its underlying stream's DataReceived in its constructor and never unsubscribes. As long as that stream lives, every reader ever built on it stays reachable and keeps parsing incoming bytes, even when nothing listens to the reader anymore. Readers that are created and dropped should be collectable while the stream lives on. A reader with no handlers should not keep itself alive through the stream. DeliminatedStream has the same problem and needs the same outcome.

Today the BinaryOutputStream constructor does `stream.DataReceived += StreamDataReceived`. That gives the ISimpleStream a delegate pointing at the reader. The reader's lifetime is therefore tied to the stream's, whether or not anyone has subscribed to the reader's own DataReceived event. Every byte also goes through packet parsing and CRC checks only for the result to be dropped. Making the reader IDisposable is one fix, but it puts the burden on callers to remember. Instead, I will make the event's subscription count drive the upstream subscription. I'll add custom add/remove accessors backed by a private `_dataReceived` field. When the first handler is added, I attach StreamDataReceived to the stored `_stream`. When the last one is removed and the field becomes null, I detach it. OnDataReceived then invokes the backing field.

Both accessors lock on `_buffer`, so a concurrent add and remove cannot double-attach or leave a stale hookup. Whether StreamDataReceived also takes that lock needs a check. A removal racing with an in-flight callback can still see one final packet raised, and that is acceptable. Any bytes left in `_buffer` stay there across an unsubscribe and resubscribe. DeliminatedStream gets the identical treatment, locking on `_bytesToProcess`. Tests should check that the stream has no subscriber until the first handler is added, that it has exactly one after two handlers, and that it has none after both are removed. A WeakReference to an unsubscribed reader should be collectable while the stream is still held.